When a user adds an annotation and then deletes it before saving, the entry in the pending list of newly added annotations is not reliably removed. The deleted annotation can still be treated as new. Adding and removing should agree on the entry's key, so deleted rows really leave the list.

Today the add handler stores each new row in the NewlyAddedAnnotation hashtable, keyed by the raw boxed object in the row's "Number" cell. The delete handler removes the entry using the cell's Value, also as an object. A Hashtable matches keys by Equals on the boxed value. If the cell's underlying type is not the same at add time and at delete time, or if other code looks entries up by a string, Remove probably misses and the stale entry stays behind. Converting the value with ToString() on both sides makes the key a plain string that compares the same way every time. I prefer this to casting to a numeric type, because I cannot be sure what type the grid column holds.

I still need to check any other reader of NewlyAddedAnnotation, which probably iterates or indexes by key, so that it expects string keys too. One edge case: Value.ToString() throws if Number is null, so the add path has to fill Number before it reads it. A test should add a row, delete it, and assert that the hashtable is empty. It should also check that two rows with different numbers stay separate.